The compile service project carries many stale using directives that no longer resolve or are never used. Some type names have also become ambiguous across namespaces. Some callers also expect set-kind names that the enum here lacks. The project should build cleanly without these warnings and errors.

In this file the using block still imports namespaces such as CommonLib.ControlLib.Scheduler, the Constructor interface, service and attribute namespaces, CommonError, Pba and ResourceLibrary.Event.Exception. It also defines the StringResources and StringResources2 aliases. As far as I can tell nothing in the file uses them, and some of them probably no longer resolve after the dependency cleanup. I plan to delete these imports and keep the ones the file really depends on, for example CommonUtil, Communication.Pba, EntityModel, CommonLib and the Helper and Callback namespaces. The same pruning goes across the other service files. Where a name like Codeplug, IshItemCollection or Field could now be read two ways, I add an explicit alias there.

The set-kind enum currently names TopSet and EmbeddedSet. Some code probably expects ExistAndConfigSet and ExistAndOtherSet. I am adding those as aliases of the existing values rather than as new members. That way the numeric values and current switches stay the same, and the new names map onto the two existing cases. Since the aliases share values, ToString and Enum.GetName on such a value may give either name, so any serialization by name still needs a look. A test should confirm that the project compiles and that the new names compare equal to TopSet and EmbeddedSet.